Three predator bugs need fixing. When a belly holds several things, digestion skips some of them. When a predator eats a student predator, the food that student was walking to is swallowed too, instead of staying in the world to be picked up. The check for whether a player prey fits in the belly is made against the wrong person.

In the digestion coroutine, the loop walks body.belly.contains forward and calls Digest on each entry. Digest probably removes the entry from contains, so each removal shifts the list and the next item is skipped. With a paper and an apple in the belly, only one gets handled. Walking the list backwards from Count - 1 to 0 keeps the indices that are still to come valid. I prefer that to copying the list first. A test should put a paper and a food item in the belly, run DigestionCoroutine, and check that the paper is deactivated and the apple's itemtype becomes Null.

In ingestion, the loop over the prey's inventory runs through every slot, including the last one. The test reads the target food from inventory[2], so that slot probably holds the item the student is heading for rather than something carried. Stopping at Length - 1 leaves it out, so it stays interactable and does not end up in contains. The prey search calls HasSpaceForPrey on personData.person's belly but passes `this` as the first argument. I will pass personData.person, the belly's owner, so the check uses the right person.